The update check in UpdateChecker is hard to read because its local variables have meaningless names. The parsed update manifest is called `val`, the parsed release date is `result`, the update description is `text2`, and in DownloadString the web client is `val` and the downloaded body is `@string`. Anyone who has to debug or extend the update flow has to work out what each one holds. Please give these locals names that describe what they contain. The behaviour must stay exactly the same: same downloads, same keys looked up, same date comparison, same log line and prompt.

The update check downloads a JSON document, deserializes it into a Dictionary<string, object> and checks it for a date key. If a URL key is present, it sets RemoteUrl from it. It then parses the date, and when that date is later than GetCurrentVersionDate() it switches to the UI thread, reads a description string, logs it and asks the user with MessageBox.Show. DownloadString wraps an HttpWebClient, calls GetString(url) and returns the body when it is not null or empty. None of this logic needs to change. The only problem is that the locals carry generic names (`val`, `result`, `text2`, `@string`), and `val` means two different things in the two methods.

I'll rename them by role. The dictionary becomes `info`, the parsed date becomes `releaseDate`, and the description inside the UI delegate becomes `updateText`. In DownloadString the client becomes `client` and the body becomes `text`. The calling method already uses `text` for the downloaded content, so this reads consistently. There is no clash with the outer method's own `text`, because these are separate methods. The `updateText` local is declared inside the async delegate, and `info` is captured by that closure just as `val` was, so capture semantics don't change. The StringResources lookups stay as they are. I won't try to give them meaningful names, because what they hold is unclear from here. Pulling them into named constants would go beyond a pure rename.

Every use of each renamed variable has to be updated, including the `out var` in DateTime.TryParse and the closure references. Nothing outside these methods refers to these locals, so no other files need to change. A test could feed a manifest whose date is newer and one whose date is older than the current version date. It should check that the prompt only appears for the newer one and that RemoteUrl is taken from the URL key when that key is present, so the rename provably keeps the behaviour. DownloadString should still fall through past the non-empty check when the body is empty.